The StateProperty annotations in the OpenEditor action still use the old FieldTypes names. ResourceId and ResultObjectCopyId are tagged as String. The Rule*Path properties and RuleBeforeCommit are tagged as ReferenceString. The rest of the code base is moving to the newer field-type vocabulary, where plain text properties are declared as Text, and this class needs to match it. Until it does, it stays inconsistent with the other actions and commands being updated, and it depends on field-type names that are being phased out. The properties' names, categories, types and behaviour should stay exactly as they are.

Each string-valued property in this action is decorated with a StateProperty attribute. ResourceId and ResultObjectCopyId use FieldTypes.String. RuleApplyPath, RuleRebuildPath, RuleBuildSpecPath, RuleUpdateSpecPath, RuleRefreshPath, RuleValidatePath and RuleBeforeCommit use FieldTypes.ReferenceString. Around the code base, the same kind of string properties are being moved to FieldTypes.Text. Examples are ButtonName on the toolbar and viewport actions, EditingObjectId and ViewSpecObjectId on the editor-opening action, and EngineId and DocumentId on the engine link. Booleans are moving from Bool to Boolean. The field-type vocabulary is being normalised, and this file has to follow.

The interesting choice is ReferenceString. It might look as if the rule paths deserve a distinct reference-like type. However, DocumentId on the engine link goes from Label to Text, and SceneRoot goes from Pointer to Integer. Both show the new scheme dropping those specialised descriptors in favour of basic storage types. So I map both String and ReferenceString to Text here. I am not inventing a new kind for paths. Any tooling that treated ReferenceString specially, for example a picker or resolver in a property editor, probably needs a look before the old name is retired. I won't rely on it.

Only the attribute arguments change. The Category and Description attributes, the virtual string signatures and the getters and setters stay untouched. m_lastEditor and the other members of the class are unaffected. This hunk uses the single-argument StateProperty form throughout, so I have no array argument to drop, unlike the SavePicture and Ungroup commands. Other properties further down the class that aren't listed here may still carry old names. I should scan the whole file for any remaining String, Bool or ReferenceString uses so the class compiles once those enum members go away.

For testing, the useful check is reflection-based. Enumerate the public properties of this action, read their StateProperty attribute, and assert that every string property reports FieldTypes.Text. Persisted state written by the action should still round-trip: set ResourceId and a rule path, save, and reload with the values preserved. That test matters in case storage depends on the declared field type, since Text may have different length or column handling than the old String.